ImageRenderer does not build against the current codec and media utility APIs. It still reaches into the internal DicomCodecs namespace for CodecGlobal, and it calls several byte-to-ushort helpers on DicomMediaUtilities (ToUInt16Array, ToUShortArray, ToWordArray) that no longer match what the utilities expose. This partial also needs to compile, using the consolidated codec entry point and one conversion helper.

In this partial, the frame setup path gets its importer through WelroVo.Internal.DicomCodecs.CodecGlobal.GetImporter with the transfer syntax and true. ReadPixelWords then turns the descriptor and the LUT data attributes into ushort arrays with DicomMediaUtilities.ToUInt16Array. Across the other ImageRenderer partials, the DicomCodecs using is going away and CodecGlobal is now reached through WelroVo.Codecs. All three older conversion names are being replaced by a single BytesToUShorts.

Here I only retarget references. GetImporter keeps the same arguments, now qualified through WelroVo.Codecs. Both ToUInt16Array calls become BytesToUShorts. I keep the fully qualified form because the line already uses it; a using would only clutter things. Behaviour should stay the same only if BytesToUShorts decodes bytes the way ToUInt16Array did, and that still needs a look. The values count comes from DataLength / 2 and not from the array length, so an odd trailing byte stays ignored, as before. The descriptor's zero-size case is unchanged. A test should load a dataset with a LUT descriptor and data, including a descriptor size of 0, and check that ReadPixelWords gives the same words as before. It should also check that importer lookup for an encapsulated syntax still resolves.